The COM-callable packet wrappers (PkLocoSlot, PkDccProgram, PkComStatOps, PkFastClock and the others) share an interface that requires slot-specific members: Slot, ServTrackIsBusy, IsLoconet11, TrackIsPaused and TrackPowerIsOn. It gives no common way to reach the internal Loconet packet. As a result, the Loconet service cannot send an arbitrary wrapper through one path.

The shared contract should cover only what every packet has, plus internal access to the wrapped packet. That access must stay hidden from COM clients. The slot members should remain on the classes unchanged. The loco slot function arrays should use the library's current on/off type.

Each wrapper stores its packet in `_objWrappedClass`, typed as the base `RRAutoLib.Loconet.Packet`, and exposes it through a Friend `WrappedClass` property. That property is not part of `RRAutoLib.Loconet_CCW.IPacket`, so code holding only the interface cannot get at the packet. Instead, the interface carries Slot and the four track status flags, which every wrapper forwards by casting to `Loconet.PkRdWrSlotData`. For PkFastClock, PkComStatOps, PkDccProgram and the loco wrapper, that cast throws InvalidCastException unless the wrapped packet really is slot data. The shared contract therefore advertises members that fail for most of its implementers, and it omits the one member the service actually needs.

I want a Friend interface, IPacket, holding WrappedClass together with the members common to all packets: ID, ReqID, OpCode, Description, ParmsDesc, Bytes, BytesToString and Clone. `Loconet_CCW.LoconetService` can then take any implementer and send its WrappedClass. Because the interface is Friend, COM clients never see it or the wrapped packet, even though the classes themselves stay public ComClasses. Each existing Friend `WrappedClass` gains `Implements IPacket.WrappedClass`, and each class states `Implements IPacket` by its short name. That short name has to resolve from inside `Namespace Loconet_CCW`, so I need to confirm there is no leftover `Loconet_CCW.IPacket` shadowing it, and decide what happens to the old interface.

I considered making WrappedClass Public on the existing interface, but that would put the internal packet on the COM surface. I also considered having the service test each concrete wrapper type in turn. That spreads knowledge of every wrapper into the service and has to be redone for every new packet type. A Friend interface avoids both problems.

Slot, ServTrackIsBusy, IsLoconet11, TrackIsPaused and TrackPowerIsOn stay public on every class with the same bodies, so COM callers keep them and the cast behaviour is unchanged. Only their `Implements` clauses go.

The remaining implementations of ID, ReqID, OpCode, Description, ParmsDesc, Bytes, BytesToString and Clone probably still name `RRAutoLib.Loconet_CCW.IPacket.X` in every wrapper, including ones I have not yet opened. All of them need checking so they point at the new interface. Every class that claims to implement it must also provide a WrappedClass.

Separately, PkLocoSlot's Functions0to4 and Functions5to8 are declared as `Loconet.OnOffState()` while forwarding to the inner `Loconet.PkLocoSlot`. I will declare them as `Loconet.OnOff()`, which is probably the element type the inner packet now uses. Any COM or .NET consumer that names the old type will need a look.

Tests should check the following:
- the service sends the exact packet a wrapper holds, for each wrapper type;
- Slot on a PkFastClock or PkComStatOps whose packet is not slot data still throws InvalidCastException;
- Functions0to4 and Functions5to8 round-trip through the loco wrapper;
- the exported type library exposes neither IPacket nor WrappedClass.